The coordinate picker still writes its latitude/longitude return file through the old ZALNENOR-named global. It also imports the ZALNENORDatabaseCntl namespace. The installer program now runs on its own as an OPS tool, so it needs to build without that dependency. It should write its result to the OPS return file that the caller reads.

Right now the handler reads center_lon and center_lat from the WebView2 page. It deletes any existing file at clsGlobalMod.ZALNENORReturnFName so the caller can't pick up a coordinate from an earlier run. Then it writes "位置座標X/位置座標Y" with seven decimals in shift_jis. The file also has a using ZALNENORDatabaseCntl, which ties this project to that library even though nothing in this method seems to need it. The database calls probably go through a local clsDBCntl now, which has picked up OpenRecordset, a five-argument ImportTable and Dispose so the old call sites still compile. That still needs a look across the project.

I keep the exists check, the delete, the text format and the encoding exactly as they are. I only point all three file operations at clsGlobalMod.OPSReturnFName and drop the using. Keeping a ZALNENOR alias in clsGlobalMod would also compile, but it would keep the old naming alive for no reason. I still need to check that OPSReturnFName is defined and resolves to the path the Access caller expects. I also need to check that no other file still references ZALNENORReturnFName. A test should confirm the file ends up at the OPS path with the same two-line shift_jis content and that a stale file there is replaced.